In AddDiamond, the field holding the LevelCommonDataPanael reference is named m_pos. That reads like a position, but it is actually the data panel whose GetDiamondEffectGoPos supplies the target. Rename it so readers don't mistake it for the target vector. Behaviour must not change.

Today AddDiamond finds the LevelCommonDataPanael in Start, stores it in m_pos, and reads GetDiamondEffectGoPos from it. It does this once in Start and again every frame in Update, where transform.position moves toward m_TargerPos at m_Speed. The name m_pos sits right next to m_TargerPos, a real Vector3. That suggests two positions when one is really a panel reference. I'll rename it m_DataPanel, after the type it holds.

The field is private, so the rename stays inside this class: the declaration, the assignment in Start, and the two GetDiamondEffectGoPos calls. Nothing else should refer to it, though a quick search is cheap. I'm leaving the typo'd names m_TargerPos and LevelCommonDataPanael alone to keep the change small, and LevelCommonDataPanael is a type name used elsewhere anyway. No tests are needed beyond the project still compiling and the diamond icon still flying to the counter as before.